When one column change request carries an entry for a different column, its undo request drops that column and restores the old value into the request's main column. The old value should go back into the column it came from, so undoing edits across several columns restores the right data.

The undo builder loops over the column change infos. For each one it swaps the current and proposed values and builds a fresh ColumnChangeInfo from only the business object UID and the two values, so the entry loses any column name of its own. The same loop also looks up the column info and the localized mapping through the request-level mColumnName. An entry that a modify call targets at "City" therefore comes back as an undo entry with no column. That undo probably writes into the request's main column, and the localization check runs against the wrong column.

My fix is to resolve the name per entry through GetColumnName(info) for both the ColumnInfo lookup and MapLocalizedValue. I also copy info.mColumnName onto the new undo entry, which keeps entries that never set their own column name working the way they do now. While I'm in the file, the factory check in the affected-jobs code should use the Factory property, not the raw field. The test builds a change on "Description", modifies it for "City", and checks that the undo's first entry resolves to "City" with "Old city" as its proposed value.